In the renumber wizard, if the user empties the next number or increment box and then clicks a pipe or junction on the workspace, the empty box is read as-is instead of as 1. Renumbering should treat an emptied box as 1, as it does when the box loses focus normally.

The Leave handlers TXT_NextNumber_Leave and TXT_RenumberIncrement_Leave put a 1 into an emptied box. The workspace code reads TXT_NextNumber.Text with CLong in the pipe and junction renumber routines, and reads TXT_RenumberIncrement.Text with CInt in the loop over Indexes. But a click on the workspace moves focus to another form, so Leave is never raised and those reads see an empty string. Rather than guard each CLong and CInt call in the workspace, I'll add a Friend method on the user control that simply calls both Leave handlers. That keeps the empty-box rule in one place, the handlers. Then I'll call it before the read in the pipe path and the junction path, and once before the indexed loop.

A test should take the junctions-only wizard with next number 2 and the increment box emptied, click J4 then J3, and check that the numbers come out 1, 2, 6, 5 and the next number reads "7". That proves the increment was taken as 1 and the taken numbers were skipped.